When a zTabPage loses focus, the ActiveX focus handling never runs. Controls added to the page also never get validation hooked up. The page's focus and control-added events should reach the handlers that do that real work, so focus and validation behave correctly in hosted forms.

In the constructor, after InitializeComponent, the wire-up subscribes to this.LostFocus with a LostFocusEvent delegate and to this.ControlAdded with a ControlAddedEvent delegate. The existing comment explains the effect. LostFocusEvent binds the parameterless zTabPage_LostFocus overload, not the (object, EventArgs) one that calls ActiveXControlHelpers.HandleFocus. ControlAddedEvent binds the string overload of zTabPage_ControlAdded instead of the ControlEventArgs one that wires ValidationHandler. So both subscriptions reach the wrong overloads. These events are probably the class's own host-facing events, which Windows Forms never raises, so the intended handlers stay idle.

I will subscribe through base.LostFocus with EventHandler and base.ControlAdded with ControlEventHandler. The delegate signatures then pick the intended overloads, and the inherited events are the ones Windows Forms actually raises. I keep the ordering after InitializeComponent and update the comment to match. A test should add a child control and confirm ValidationHandler is attached. It should also move focus away from the page and confirm HandleFocus runs.